The SQLite wrapper library cannot be built or used on its own. It logs through the tray program's log writer, but the tray references this library, not the other way round. Changing the last error can crash or corrupt memory, because it frees memory that SQLite never handed out. A failed database open can still look like a success. Integer columns wider than 32 bits come back truncated. The library also relies on kernel32 string and heap calls where the .NET runtime would do. I want the library to stand alone, report failures honestly and return whole 64-bit values.

Today the LastError setter and SetLastError both free something before storing the new message. They take the managed strLastError, run it through StringToPointer, and pass the result to sqlite3_free. StringToPointer allocates a fresh buffer every call, so that pointer never came from SQLite's allocator. Handing it to sqlite3_free is wrong at best, and the buffer leaks either way. The managed string needs no freeing at all. I'll drop that block from both paths so they only assign. SetLastError then always returns 1, and its -1 branch goes away.

OpenDataBase catches exceptions, logs them and returns result. If the exception fires after result already holds a success code, or before it is set, the caller can't tell that the open failed. Setting result to -1 in the catch makes a thrown exception always read as failure.

StringToPointer allocates with kernel32 HeapAlloc on the process heap, and the length helper calls lstrlen. I'll switch the allocation to Marshal.AllocHGlobal. That memory is not zeroed either, so the explicit terminator write stays. I'll also count bytes with Marshal.ReadByte up to the first zero. The count is the UTF-8 byte length SQLite expects, and a multi-byte character counts as several bytes, as the existing comment says. The zero-pointer check still returns 0 first. One thing needs a look: any caller that frees StringToPointer buffers with HeapFree must move to Marshal.FreeHGlobal, because mixing allocators is exactly the mistake I'm removing from LastError.

Logging is the build problem. The library calls RSyncTray.LogWriter.MakeLogEntry, but that class lives in the tray program, which references this library. I could add a project reference back to the tray, but that makes a cycle. Passing a logger in from every caller would touch every call site. Instead I'll add a small internal RSyncTray.LogWriter in this library. It looks up the tray's type by name through reflection and invokes its MakeLogEntry. When the tray isn't loaded, Type.GetType returns null, and the resulting exception is swallowed, so the entry is simply dropped. Existing call sites compile unchanged. The string "RSyncTray.LogWriter, RSyncTray" assumes the tray's assembly name, which is probably right but worth confirming.

Alongside this, the reader's integer case should read columns as 64-bit, so I'll import sqlite3_column_int64 with a long return. The reworked statement wrapper needs a few more things from this file. It needs SQLITE_TRANSIENT (-1), so bound data is copied before the bind call returns. It also needs a small enum of the result codes it checks: 0, 1 and 101. The reader's step failure paths also end up finalizing the statement, setting isEof and zeroing the pointer. That way the row loop stops and a later finalize does nothing.

Tests should cover several things. Setting LastError or calling SetLastError many times in a row should never crash and should return the new value. StringToPointer and the length helper should round-trip both an ASCII string and a non-ASCII one, with the length equal to the UTF-8 byte count and zero for a zero pointer. An integer column holding 4294967297 should read back as 4294967297, not 1. Calling the logging shim with no tray loaded should not throw. An open that throws should return -1.